The activation validation handler creates a Messages dialog window on every click, even when every check passes and nothing needs showing. A window should exist only when there is an error to report, and each failure should still show its existing message.

Today `Validate` builds a `Messages` instance before any check runs. Three mutually exclusive branches each set `msg.Message.Content` and call `ShowDialog()`: blank e-mail or password, a regex mismatch, and a non-zero result from `DNA_Validate`. When none of them fires, the window is still constructed and then dropped unused. I want construction to happen only on a failure path, so I'll move the `new Messages()` into each branch. Because the branches are exclusive, at most one dialog is created per click.

I considered folding the three blocks into a small helper that takes the message text. That removes repetition, but it adds a method for three short lines, so I'll keep the change minimal. The message strings and branch order stay as they are.

Alongside this, the places that open `DeActivate`, `Validate_Activation` and `ReActivate` with an inline `new ... .Show()` will get a named local before `Show()`. That changes nothing in behaviour and only makes the window handling read the same way everywhere.

A test should pin down that the success path creates no `Messages` window, and that each failing condition shows exactly one dialog with its current text.